The electronic invoicing run against Siigo, and the warehouse syncs next to it, lose problems without a trace. Every customer goes out as a "Person" with id type 13, even companies with a NIT. If the invoice number cannot be saved after the retries, the PDF is still generated and nothing is logged. Token failures and sync failures are swallowed silently. A warehouse response with no records, or with missing names, phones or addresses, makes the whole sync fail. These cases should be handled or recorded, because an invoice issued in Siigo but not stored locally is hard to trace afterwards.

The Siigo emission block builds the customer with person_type fixed to "Person" and id_type fixed to "13", whatever the row holds. The row already carries ID_IDENTIFICACION. I will send that value as id_type. When it is "31" (NIT), person_type becomes "Company", and otherwise it stays "Person". That is the smallest mapping the data supports. A fuller lookup table could come later if other company id types appear. A test with a NIT customer should expect "Company|31".

The update loop after a successful invoice call tries UPDATEGUIAPENDIENTEFACTURAELECTRONICA up to four times. The result variable lives inside the do block, so nothing after the loop can read the final attempt's result. Today the code goes straight on to clone the row, call CrearPDF and store the PDF, even when the invoice number was never written. I will declare the tuple before the loop. The do/while assigns it at least once, so the compiler accepts reading it afterwards. When Item1 is false I set insertarInconsistencia and log a message that includes invoiceResponse.number and Item2, under a title saying the invoice was generated but not saved. The PDF step is skipped in that case, because storing a PDF against a guide that lacks its invoice number only hides the mismatch. There is also a stray assignment after the PDF branch that overwrites titulo with the ResolucionDianPrefijoObtenerConsecutivo text every time. It clobbers the PDF error titles, so I am dropping it.

The token method catches Exception and returns an empty token, recording nothing. I will capture the exception and call GrabarInconsistencia with the message first, keeping the empty-token fallback so callers behave as before. WMSClientes_Click, the suppliers sync and WMSProductos_Click all have empty catch blocks. Each will log "Error no controlado" plus the method name and the exception message. A test can feed malformed JSON and check that the log table contains that text.

The sync failures themselves come from two places. First, the nit list is joined into a quoted IN clause. With an empty datos list this yields "IN ()", which the server rejects. Using DefaultIfEmpty("NULL") produces "IN (NULL)", which matches nothing, so the sync simply inserts nothing. The same applies to the parameterised @codigo list in the products sync. Its comment should also say that an empty list gives "NULL". I prefer this to an early return because the rest of each method's flow stays the same. Second, AddWithValue with a null string leaves the parameter without a usable value and the insert fails. I will coalesce nombre_cliente, nombre_vendedor, telefono, direccion and the product descripcion to DBNull.Value. The cod_en_prov handling already does this for empty strings.

The HttpClient in the emission path is created per call and never disposed. A using declaration releases it at the end of the scope. I am not switching to a shared client, because that touches more than this fix needs. The folio request service probably has the same pattern and should get the same treatment.

The billing-day logic in the credit-waybill service throws for days past month end. That service probably needs clamping to the month's last day as well, since one bad customer aborts the batch. Tests should cover person type and id type, the logged sync error, and a cut-off of 31 after a 30-day month still invoicing.